The generated FlatBuffers model code for modules, schedules and motor control devices is written against the old FlatBuffers C# runtime, whose types live in the plain FlatBuffers namespace. We want to move the project onto the current Google.FlatBuffers runtime package, and these generated structs must compile and behave the same against it. That means building and reading fbModule and its sibling tables should produce and parse identical buffers as before. Otherwise we stay pinned to an outdated runtime and cannot take its fixes or keep it in step with the schema compiler.

Right now fbModule imports global::FlatBuffers. Its __init sets the table position and buffer by assigning __p.bb_pos and __p.bb one at a time. Building goes through builder.StartObject(8) and builder.EndObject(), both in the create helper and in the separate StartfbModule and EndfbModule methods. Under the newer runtime the namespace is Google.FlatBuffers and the builder calls are StartTable and EndTable. Table is also meant to be set up through its constructor, which takes the position and buffer, so this file as written won't build against it.

My fix is to match what current generated code looks like. I'll switch the using to global::Google.FlatBuffers, set __p = new Table(_i, _bb) in __init, and rename the start and end calls. The field count of 8 stays the same, and so do the slot numbers and vtable offsets. The wire format should therefore come out byte-for-byte identical. I could keep an alias or shim so the old names still resolve, but that just keeps the old runtime alive. Hand-editing to the new API keeps the file as close as I can get to what the compiler now emits. fbSchedule, which uses StartTable(10), and fbMotorControlDevice, which uses StartTable(3), need the same edits. Hand-written code that uses plain FlatBuffers has to move to Google.FlatBuffers. The package reference itself probably needs swapping as well.

For tests, I want a round trip. Build an fbModule with nested motor control devices and a child aggregate modules vector, read it back through GetRootAsfbModule, and assert every field. I also want a check that default-valued fields still read back as 0. A buffer captured from the old runtime should still parse correctly.